The G4 view models no longer build. Code here and in the related views, dialogs and view models refers to members of the shared LockMode, LDError and MeterType enums by names those enums do not define. The status item's Value is also used as if it were always a plain string. I want every reference to use the names the enums actually define, and the status text handling to work with Value as it is now typed. Meter mode tracking, USB/port text clean-up and lock-state reporting should keep behaving exactly as before.

This view model reads meter status items and reacts to them. An unrecognised meter mode sets the text to "UNKNOWN" when Value is empty. A mode change on a meter that is not an HVM is stored in previousMeterMode and marks the view dirty. The USB description is trimmed so it starts at "USB", is cut at the last ";", and has the remaining separators turned into ", ". The lock status case maps codes 1–3 to manual, auto and fully locked. At the moment that mapping assigns LockMode.Manual, Auto and FullyLocked. The rest of the code uses Open, NOT_LOCKED, Off and UNLOCKED for the unlocked state, and SUCCESS for LDError, so the enum names are inconsistent. The fix is to use the names the enums define, which are LOCKED_MANUAL, LOCKED_AUTO, LOCKED_FULLY and Unlocked, plus LDERR_NoError and the shorter MeterType names in the other files. Adding aliases to the enums would only keep the confusion going.

Value is probably no longer typed as string. Where it goes into a string-only API or a string field, or where I read its Length for a bounds check, I make the string type explicit. For the emptiness check I use an "as string" conversion, so a non-string value counts as empty and still falls back to "UNKNOWN". The other places use a direct cast, which will throw if something other than text ever arrives. The mode comparison against previousMeterMode still needs a look to confirm it compares the text by value.

Tests should check these cases: an unknown mode with an empty value becomes "UNKNOWN"; a value like "xxUSB a;b;" becomes "USB a, b"; and lock codes 1–3 produce the matching LockMode and resource text.